The protocol enums carry many duplicate alias members. FileLocation, for example, has UsbStick, USBStick and Usb all equal to eUsbStick. This makes the same location spelled differently across the codebase. We want each value to have one canonical name, so callers stay consistent and the enums stay readable.

The FileLocation enum in ProtoConduit gives the same value under several names. eUsbStick is also UsbStick, USBStick and Usb. eScriptFolder is also ScriptFolder, ScriptLocation, Script and FL_WORKINGRESOURCES. CustomerExtension, Temp, Succeeded and Reboot are aliases of other members too. Callers mix these spellings, so the same value gets spelled two ways. When I drop the aliases, every use has to move to the canonical member. In this drop-down builder the entries use FileLocation.UsbStick and ScriptFolder, so they become eUsbStick and eScriptFolder. Other places need the same fix: the action constructor and its GetFileLocationText, the FileViewer view and view model, and the tests.

One side effect needs care. This list takes its display text from ToString(). For a value with aliases, ToString() picks one of the names without a stated rule, so the text was never reliable. With a single name, ToString() now returns "eUsbStick" and "eScriptFolder" for certain. The comment above the list says the text here is the bare enum names, so those "e" names are what will show. CustomerExtensions keeps its name. The build will catch any leftover alias use. A test should check that the drop-down values round-trip to the right FileLocation.